The device update package constructor takes a command argument but throws it away, so the packet's Command field (byte 5) stays 0 unless a caller sets it separately afterwards. Callers who pass a command should get that command in the packet without an extra step.

Today the enpkgDeviceUpdatePackage constructor starts from a 12-byte base packet. It sets Command_Type to T_COMMAND_DEVICE_UPDATE_PACKAGE and assigns Length and Programme_Address, then calls VerifyData. The command parameter is accepted but never used. The doc comment even admits that Command stays 0 unless it is set later. Any caller relying on the argument probably sends a packet with the wrong command byte.

The fix is to assign this.Command = command next to the other field assignments, before VerifyData runs. That way whatever VerifyData computes over the packet bytes sees the final command value. Setting it after VerifyData would likely leave stale verification data. I also update the summary comment so it says the command is stored in Command (byte 5). Callers that already set Command after construction still work, because they just overwrite the same value. A test should build the package with a non-zero command and check that Command and byte 5 hold it. It should also check that the verification result matches the packet with the command included.